When one property call passes extra data, for example a channel index, that data can carry over into later reads or writes that pass none. Each call to the driver should carry only its own extra data, so the driver is never handed arguments meant for another call.

The test driver stores written values as text, answers reads from that store, returns 1 for a name never written, and records each write in Writes. Reads leave no trace, so a test cannot see what GetPropertyValue actually handed the driver. The leak probably comes from a property object, or its ExtraData, being kept between calls. To check that, the fake should also record every incoming read in a Reads list, next to Writes. I add each read before the lookup, so reads of unknown names are recorded too and the indices match call order.

A test should mix calls that pass extra data with calls that pass null, for both reads and writes, and assert that the null ones reach the driver with null ExtraData. One thing still needs a look: if ConfLibProperty is a reference type and a single instance is reused across calls, the recorded entries would all point to the same object. In that case the fix also has to build a fresh property for each call.